The TokenTypes enum is being renamed to one consistent naming scheme. The token factory still uses the old names ScreenStatusChangeTrigger and ContentStatusChangeTrigger for the screen status and content status triggers. It needs to use the new names so the project builds again and these trigger tokens are still created.

The factory switches on TokenTypes. For the two status-trigger cases it returns a ScreenStatusTriggerToken or a ContentStatusTriggerToken, built from parent and data. The enum members are being renamed across the codebase. Elsewhere, IfToken becomes If, AssignmentOperatorToken becomes AssignmentOperator, ArithmeticAddition becomes AddOperator, and ShiftLeft becomes LeftShiftOperator. The two trigger members are being renamed to match their token classes, ScreenStatusTrigger and ContentStatusTrigger. Once the enum changes, the old case labels stop compiling. So I only change those two labels. The constructed types and their arguments stay the same. I am not adding aliases or obsolete members, because keeping old names next to new ones would defeat the point of one consistent scheme.

Other code that uses the old names, such as other factories, helpers, and serialization, probably needs the same rename, and I still need to look. If the enum values are saved by name, for example in screen design files, I also have to check how those names are read back. A test should confirm that each renamed trigger type still creates the matching token class.